The test for CB_SigContadorWEB checks that each company keeps its own counter, but not that payments and notes of the same company draw from one shared AUXILIARES sequence. Its comment also misdescribes this. Without that check, a regression where notes get a separate per-company sequence would go unnoticed.

Today the test creates a TCBInterfazAuxiliares for a new company and a TCBInterfazNotas that probably points at a different company. Payments get 1 and 2, the notes interface gets 1, and the final check asks payments again for 3. That proves companies are isolated and that the payments sequence continues. It never shows what happens when notes ask on the payments' company. The comment, "lleva la cuenta de cada empresa por separado", also suggests that only company matters, not that pagos and notas share the AUXILIARES contador.

So I point pNotas at pPagos' empresa after its first call and expect its next identity to be 3. That pins down two things. Notes continue the sequence the payments advanced, instead of starting their own. And the value 1 that notes took on the other company did not consume a number from this one. I also rewrite the comment to say the counter is AUXILIARES per company and that pagos and notas of a company take from it. Nothing outside the test needs to change.